Verify objects that get saved into a PDN file do not load back correctly. Their fields come out wrong, and the data after them is thrown off too. There is also no way to read the whole verify object list back. Saved verify data has to survive a save-and-load round trip.

Today ReadVerifyObject fills IncludePin, then NodeIndex, then VerifyCheckRecordModels. The stream carries no field tags, so the reader has to consume fields in exactly the order the writer emits them. I believe WriteVerifyObject writes the record list before the node index, but I need to confirm that. If so, the current reader takes part of the record list as NodeIndex and desynchronises everything that follows. C# object initializers evaluate in textual order, so moving the NodeIndex assignment after ReadVerifyRecordList is enough to fix the read order. I won't touch the writer instead, because files already on disk were produced with its layout.

The list side is also missing. I'll add a public ReadVerifyObjectList that mirrors the writer's count-then-items layout, in the same shape as ReadGroupList and ReadLayerModelList. A count of zero simply yields an empty list. Whatever loads the file still needs a look so it calls this reader in the right place. A test should write several objects, each with non-empty record lists and distinct node indices. It should read them back, compare every field, and check that the stream ends exactly where writing ended.